Several controllers create documents with a bare 0 for the receive type and the receive status. Nobody can tell what those zeros mean, and they go out of sync if the meanings change. Every one of these creation paths should instead say plainly that the document is a direct-account document with no receipt.

At each place where a controller builds a new Document, the defaults are set field by field: fare, prepayment and percent discount are 0, tracking code is empty, Document_Ok is true, Document_FromWeb is false. Document_ReceiveType and Document_ReceiveStatus are also set to the literal 0. The values are probably meant to be "direct account" and "no receive", but nothing in the code says so. I'll assign the named members Structures.ReceiveType.DirectAccount and Structures.ReceiveStatus.NoReceive, cast to byte to match the column type.

This only keeps stored values the same if those members really are 0. I still need to check the enum definitions in Structures before assuming that. The same block is copied into at least two other controllers, so I'll change all of those copies together to keep them consistent. Folding them into a shared factory is a larger refactor than this needs. A test should create a document through each path and check that both fields hold exactly the enum values.